On the stop/partial screen, pressing serial/batch for the finished product gives "material" error messages and obeys the material skip setting. The product step should speak of products and use its own skip setting, so operators and configurators aren't confused with the separate materials step.

Today OnSerialBatchPressed handles the main product's serial/batch button. If SelectedProduct is null it shows "PleaseSelectAMaterialFirst". If the product is neither IsBatch nor IsSerial it shows "ThisMaterialIsNotASerialNeitherABatchItem". In both cases it clears and refocuses the product code field. Whether HandleSerialBatchAdjusting runs depends on AL.Configuration.SkipMaterialSerialBatchQuantitiesScreen. Consumed materials now have their own screen and pickers, with their own "select a material" toast and a separate SkipMaterialQuantitiesScreen. Reusing the material wording and flag here mixes up two different steps.

I'll switch both messages to product-worded resource keys and gate the adjusting on a SkipProductSerialBatchQuantitiesScreen setting. That keeps this handler's logic unchanged. The configuration class, the string resources and anything else that reads the old flag name need the same rename. The new keys must match the resource entries exactly, character for character, which I still need to check. A test should show that with the product flag set, stop reaches the next step without the adjusting screen. It should also show that pressing serial/batch with no product gives the product wording, not the material toast.